The circular menu still calls the old Tilt Five wand names: WandButton.JOYSTICK and START, and PlayerIndex.PLAYER_1. These no longer match the SDK's current input API, so menu selection by wand doesn't build or work. Player one's stick click, T5 button or exit button should select the highlighted item again, as before.

Right now the selection check fires SelectedItem when triggerPressed is set, when Return is pressed, or when player one presses JOYSTICK, START or EXIT on the wand. The SDK now calls the player PlayerIndex.One, the stick button WandButton.Stick, and the system button T5. So the menu has to move to those names. EXIT appears to keep its name, but the player argument on that call still changes. Trigger handling elsewhere in the menu has the same issue. The wait-for-release after a cancel uses ControllerIndex.WAND and PLAYER_1, and those should become ControllerIndex.Right and PlayerIndex.One.

I'm only mapping names, not changing behaviour. Stick replaces JOYSTICK and T5 replaces START, so the same physical buttons keep selecting. I'm not going to add other buttons. It's worth checking whether Two is already handled as cancel somewhere in the code. A test should cover three things: the trigger opens the lobby, button Two cancels it, and the stick turns the wheel again once the trigger is released.